The hidden reset button does not actually reset the software. It deletes the saved parameters and the downloaded installer, but closing the window afterwards saves the parameters again. After a reset, neither file should remain. If closing is refused during a download, nothing should be deleted.

Today btnLecteur_Click deletes C:\ZALMETIX5\PARAMETRES\Parametres.xml and the downloaded Installation_ZALMETIX5.exe, and only then calls this.Close(). Closing goes through the normal closing checks, and those save the parameters. So the parameters file is written again right after it was deleted, and the reset leaves saved parameters behind. The fix is to reverse the order. I close first, so the save happens, and delete afterwards. The closing checks can refuse to close while a download is running. In that case the form is not disposed. I check IsDisposed after Close() and return early, so nothing is deleted while the application stays open. Bypassing the save in the closing logic would also work, but it would add a special case to a shared path.

The test saves parameters, writes a fake installer to Context.FICHIER_TELECHARGEMENT_ZALMETIX, and shows the form. It then clicks btnLecteur. It asserts that the form is disposed and that neither Context.FICHIER_STOCKAGE_PARAMETRES nor the installer file exists.